Under Mono, closing a modal editor dialog that only hides itself leaves the windows it disabled still disabled. Right now the RQ1 read dialog works around this on its own. Any modal dialog built on the effect-editor base should close properly so its owner becomes usable again. The UI text should also stop naming the KSP-100 model.

FormRQ1Dialog_Load unhooks FormEfctEditBase_FormClosing so that the dialog really closes. The base handler always sets e.Cancel and, for a top-level form, hides it for later reuse. When a form shown with ShowDialog only hides, Mono does not re-enable the windows it disabled. The RQ1 dialog fixes this for itself alone. Any other modal dialog that derives from the base still hits the same problem. The better place for the fix is the base handler: when Modal is true, it returns early and lets the close go through. Non-modal top-level editors keep being hidden and reused, and MDI children stay visible. Once that is in place, the unhook in FormRQ1Dialog_Load is redundant and can go. I'm also replacing "KSP-100" in the class summary comment with "the unit", matching the neutral wording used in the file filter elsewhere.

A test should show a dialog derived from the base with ShowDialog, close it, and check that the owner is enabled again and the dialog is actually closed, not just hidden. It should also confirm that a non-modal editor is still hidden, not closed. I still need to check whether any dialog depends on being reused after a modal close.